The hook class for the cutscene-ready-checker coroutine on EndGameCutscene is exposed under a meaningless short name. Mod authors who want to hook that state machine's MoveNext, Reset or Dispose cannot tell from the name what it belongs to, and the XML docs repeat the same opaque name in every signature line. The other iterator hook classes across the codebase are getting names that say which coroutine they wrap. This one should match, with a name that ties it to the CutsceneReadyChecker coroutine, and its documentation should name it the same way.

Inside EndGameCutscene's hooks there is a nested public static partial class named `aan`. It holds delegates and events for the compiler-generated state machine `EndGameCutscene._CutsceneReadyChecker_d__109`. Those members are MoveNext, System_Collections_IEnumerator_Reset and System_IDisposable_Dispose, each with a plain hook and a Prefix variant that returns bool and can skip the original. The class summary already says it wraps `_CutsceneReadyChecker_d__109`. Yet a user subscribing has to write `aan.MoveNext += ...`, and every doc comment names `aan`, as in "The underlying method signature is void aan.MoveNext(...)". The name tells a reader nothing, and the docs reinforce it.

Other hook files are moving the same way. `iv` becomes `StartIterator`, `ui` becomes `WaitToStartFirstLookIterator`, `we` becomes `PreserveExitVelocityIterator`, and `ci` becomes `doEnableIterator`. The pattern takes the coroutine's source method name and adds "Iterator". For this state machine the method is CutsceneReadyChecker, so the class becomes `CutsceneReadyCheckerIterator`. I keep the PascalCase of the method as written, the same way `doEnableIterator` keeps its lowercase start.

I could add a new class and leave `aan` as an obsolete alias that forwards events. That doubles the surface, and the sibling renames don't do it, so I do a straight rename. The delegate and event names stay as they are: hook_MoveNext, hook_MoveNextPrefix, hook_System_Collections_IEnumerator_Reset and the rest. Their parameter type `EndGameCutscene._CutsceneReadyChecker_d__109` also stays, because that is the real generated type and changing it would break binding. The `partial` modifier and the `[EditorBrowsable(Never)]` attributes on the delegates carry over unchanged.

The doc comments need care. Every "underlying method signature" line names `aan`, so each must change to the new name, or IntelliSense will point at a class that no longer exists. The Dispose section has no copy-paste quirk: the summary on the plain `hook_System_IDisposable_Dispose` delegate describes "around", and it documents the void one. I only swap the class name there and don't rewrite the wording. Because the class is `partial`, any other part declaring `aan` must be renamed at the same time, or the compiler will silently build two classes. I need to search for that.

Anything else that references `aan` will break. That includes wrapper event classes, like those the other files use to forward into `Hooks.X`, and any mods or samples in the repo. I'll grep for `aan.` and `.aan` under the EndGameCutscene hooks and update those references. Some could sit in generated bindings registered by string name, and I'll check whether registration uses the nested class name at all.

For testing, a compile-level check is enough. Subscribing `EndGameCutscene.Hooks.CutsceneReadyCheckerIterator.MoveNext` and `MoveNextPrefix` with lambdas taking `_CutsceneReadyChecker_d__109` should build. So should the Reset and Dispose pairs. A reflection test can assert that no nested type named `aan` remains and that the new type exposes all six events. A runtime smoke test can add and then remove a MoveNextPrefix hook. That confirms the underlying detour registration still resolves after the rename.